Shop tests for character select and the reward page need to start a game on a prepared saved profile and then read back what was saved. Today only the run-event tests have that setup, privately. Each test run should also start with purchases going unpaid.

RunEventTests has a private Stored helper. It builds a GameRun without booting and with the tutorial done, loads the PlayerProfile, lets the caller change it, saves it, then waits 8 before returning the game. New shop tests need exactly this, so I'll move it onto GameRun as a public static method and point the two existing call sites at GameRun.Stored. Those tests also read the stored profile again and again after taps. A static Saved property that loads a fresh PlayerProfile keeps each of those checks to one short expression. It always reads what is on disk, not the in-memory Listeners profile.

The constructor already resets PlayerPrefs, Engine and FB. Purchases are now credited through the purchase-succeeded handler in InAppPurchase. So the fake store's answer has to be reset the same way, to unpaid, with GoogleIAB.AnswerPaidForTest(false). Otherwise an earlier test could change what a later purchase does. A test should pin down that a coin shortfall leaves coins untouched and opens the unpaid purchase path.